The pay configuration tester has its shop hostnames fixed in the code: the live and test web hosts for Dalleria, Solmerel and Galnevan, and the pay hosts for Solmerel and Galnevan. Pointing a deployment at a different environment or domain today means editing and rebuilding the code. We want each of these hosts to be settable from the application's configuration file. When a setting is absent, the current value should still apply, so existing installs behave the same. This matters because the same build should run against test, staging and production without code edits.

PayConfigTester keeps nine private const strings, one per shop host and pay host, with a live and a test variant where the shop has one. Galnevan has no test web host. Being constants, their values are baked into the assembly at compile time. So the only way to target another host is to change the source. This looks like part of a wider move in the project away from hardcoded endpoints: the pay client router and the SMS sender are getting the same treatment.

I'll turn each constant into a private static readonly string. Each one reads its own appSettings key through ConfigurationManager.AppSettings and falls back with ?? to today's literal. I'll follow the key style the router uses, PayGatewayHost and PayMasterHost, prefixed PayTestHost plus the shop and variant, for example PayTestHostSolmerelTest. One key per constant is simpler than a combined key that would need parsing, and the fallback keeps configs without these keys unchanged.

The field names stay the same, so the rest of the class probably compiles as is. One thing still needs a look: any use of these names in a place that requires a compile-time constant, such as a switch case label, a const initializer or an attribute argument. Such a use would now fail to build and would have to become an if/else or a comparison. The values are read once, when the type is initialized, so a config change takes effect only after a restart. An empty string in the config is not null, so it overrides the default. That is worth knowing, but I'm not guarding against it. A test should check two things: with no keys set, each field keeps its old literal; with a key set, the tester uses the configured host.